When a forwarded client asks for the stream list while the server is relaying files, the server dies if the receiver has no audio encoders configured. Also, clients speaking protocol version 1 stop getting a status line after an error. Both should work.

When building the STREAMS reply, the branch for a ForwardedXmlSocket in RelayModes.Files indexes Receiver.Audio.Encoders[0] to get a mountpoint. The comment says the proxy discards that string anyway. If Encoders is null or empty, the index throws and the request fails. I'll only take that branch when Encoders is non-null and has at least one entry, so the request drops to the normal listing path instead. I still need to check that the fallback writes something sensible for a forwarded socket, probably an empty or regular list.

Separately, ChatSendError calls SendStatusLine only when Protocol < 1. Protocol 1 clients appear to need the status refresh after an error too, so I'll raise the bound to Protocol < 2. A test should cover a forwarded file-relay request with no encoders configured. It should also check that a status line follows an error at protocol 0 and at protocol 1, but not at protocol 2.